The script editor's variable-or-column picker still fills its list using a fixed variable set and no user context. It is also tied to SqlConnection. It should list the variables the current script actually has, respect the current user, and work over the shared DbConnection type.

Right now the control's FillControl takes a variable id, a column id, a form, allowBlank and a SqlConnection. It initialises the dropdown and asks ExpressionBuilder.FillVariableXColumn to fill it. Then it selects the variable if one is set, since a variable wins over a column, and otherwise it probably selects the column. The builder is moving to a signature that also needs the script's variable count and a User, and the connection type is becoming DbConnection across the script pages. This control can't supply those values itself. The clean approach is to thread variableCount and user through as parameters. Looking them up here from a global would hide the dependency that callers already hold, since the page has script.VariableCount and C.User.Current.

The selection logic stays untouched, so a variable still overrides a column and two zeros leave the default. Every caller has to pass the new arguments. The wrapper control that calls vxc.FillControl with allowBlank true is one of them, and the other call sites still need a look. A test should check that the list reflects the given variable count and that the variable-over-column preference still holds.